The test that checks how a document set is passed to SQL is tied to `pDok_Dok_lst` and its `@doknag` parameter. That makes it a test of one procedure's quirks, not of the general rule. It should cover the rule itself: a document set goes as the `dbo.dDane` table type and is left out of the call when empty.

The present test, DokDok_EmptyDocumentSet_IsLeftOutOfTheCall, captures the command built by SytaVo.SQL.Dok.DokDok.pDok_Dok_lst. It checks that an empty DDane leaves "@doknag" out of the parameters. It also checks that a filled DDane sends "@doknag" as SqlDbType.Structured with TypeName "dbo.dDane". The checks are sound, but they depend on a procedure with many unrelated scalar arguments (0, 1, 2, 2010, 2030) and on a parameter name peculiar to it. The test reads as a DokDok test, not as the shared rule for document sets.

I want to point the test at SytaVo.SQL.Finanse.FinDok.rFinDok, whose only data argument is the DDane. Its parameter is "@dane", which probably reflects the usual mapping better. I'll rename the test to describe both behaviours it pins down. The assertions stay the same: "@dane" is absent for an empty set, and for a set holding one Poz(3, "FV 1") it is Structured with type "dbo.dDane". The rFinDok signature and the "@dane" name still need checking against the wrapper. No other file needs to change.